When the IDE announces an inspection scope, for example a single file of a project, the local inspections still run over every file in the solution. The announced scope is accumulated but ignored when the run gathers its files. Runs should cover only the items of the announced scope, and fall back to the whole solution only when no scope was announced. This keeps scoped runs fast and their results relevant.

Right now scopeDef collects the announced scope in chunks on the shell lock thread and is cleared in the reset handler. The comment beside it even says its content is not otherwise read here. The inspection run always calls CollectFilesInProject on the current solution from myProjectModelViewHost, so announcing a scope changes nothing about which files are inspected. To fix this, the run has to read scopeDef. When it is empty, the run keeps the whole-solution behaviour. Otherwise it maps each id to items through myProjectModelViewHost.GetItemsById and collects files under each item. An id may be a project, a folder or a file, so the collection has to work on any element. Overlapping ids, such as a folder and a file inside it, would produce the same file twice, so I apply Distinct before building the array.

Rather than writing a second collector, I widen CollectFilesInProject from ISolution to IProjectModelElement. The solution for DaemonExcludedFilesManager comes from element.GetSolution(), so daemon-excluded files stay out of both scopes. The visitor still runs under a read lock. I also reword the comment on scopeDef to say that the runs now collect their files from it. A test should build a project with A.cs and B.cs and announce a scope containing only A.cs's id. After IsScopeApplied, it fires RunLocalInspections and asserts that progress reports only A.cs with a total of one.